When a verification has no long-term deflection check, the Word and PDF report still shows placeholders such as **FlecDif**, **RVDif** and **RVDifVal**. The replacement values use the wrong keys or are missing. Every marker should be filled with "-" so that no raw markers reach the user.

The dictionary of report keywords, dKeywords, fills the deferred-deflection block with "-" in two branches where that check does not apply. The first branch adds "**FlecPost**" alongside "**RVDif**" and "**RVDifVal**". The else branch adds "**FlecPost**" and "**L500**". The template probably uses **FlecDif**, **RVDif** and **RVDifVal** instead, so the replace pass never finds the stale keys and leaves markers in the document. I will rename the key to "**FlecDif**" in both places. In the else branch I will replace the "**L500**" entry with "**RVDif**" and "**RVDifVal**", so that both branches give the same set of keys. The branch that does compute these values still needs a check that it uses the same names.

A test should open word/document.xml inside the generated docx and check that nothing matches either form of marker: escaped &lt;&lt;word&gt;&gt; or **word**. It should also check that real values, such as the element name and the concrete class, are present. The PDF output should carry the same values.